The stored-value report lets a manager post a store-credit move for a customer, or change a gift card, while another register may hold that same account. The hold it checks for is not the one that sale-side stored-value handling goes by, so the two screens can disagree about whether an account is busy. The report should refuse a credit move or card change whenever the account is held under the stored-value hold. It should also still refuse before asking for the amount or the manager's PIN. The point is that no register posts a balance change against an account another register is working on.

Today the report view model calls Services.HeldByConflict with HoldKind.BalanceSummary in two places. One is before posting a store-credit move for a customer, keyed by StoredValueRef.ForCustomer(customer).AccountId. The other is before changing a card, keyed by card.AccountId. The sale side's reload reading is moving to HoldKind.StoredValue in place of HoldKind.GiftCard, so the stored-value account is meant to be guarded under one hold kind everywhere. If the report keeps asking about BalanceSummary, it would probably miss a hold another register places under StoredValue on the same account id, and it would post anyway.

I could leave BalanceSummary alone and make the other side also place that kind. But a balance summary is a reporting notion, not the account being changed. Since the sale side is settling on StoredValue, I switch both report checks to HoldKind.StoredValue and keep the same account ids. The order does not change: the conflict check still comes before the amount and PIN prompts, and a held account still goes to Say with the hold's message. Credit moves by customer and card changes by card id should both be covered, since both go to the same kind now. I still need to look at where holds are placed, so that those callers use StoredValue too and no place still places or checks the old kind for these accounts.

The ReportFigure constructor in this same shared code now takes Emphasis in place of topLine, so the two outstanding figures need the new argument name with the same true/false values. The new CommunityToolkit.Mvvm.Input using goes with command types in this file. A test should hold a stored-value account under HoldKind.StoredValue from another register. It should then check that both the credit move and the card change are refused with the hold's message, and that neither asks for a PIN.